The chip list screen identifies chip categories (body, weapon, special) by raw numbers 1, 2 and 3 when it sorts equipped chips into lists, picks an icon set and sets the active tab's type. Those bare numbers are hard to read and easy to mix up. The screen should refer to chip categories by name, with no change to which list, icons or tab each chip ends up with.

In ChipListUI the category is compared as a number in three places. The loop over ListEquippedChip puts an id in listArmorChipID when type is 1, listWeaponChipID when 2 and listSpecialChipID when 3. The icon lookup switches on chip_type, returning WeaponChipIcons for 2, SpecialChipIcons for 3 and BodyChipIcons otherwise. The tab handler sets TabType to 1, 2 or 3 for "Body", "Weapon" and "Special" before calling HideChipsByType. Nothing ties these numbers together except memory, which is the real problem.

I'll use the named ChipType members Body, Weapon and Special at all three sites. The comparisons only compile if ChipData.type, the chip_type parameter and the TabType field are ChipType rather than int, so I still need to look at those declarations and at how chip data is loaded. It is also worth checking that the enum's underlying values stay 1, 2 and 3, so saved or serialized data keeps mapping the same way. The default branch still returns BodyChipIcons. An unrecognised tab name still leaves TabType unchanged. A test should check that each category still goes to the same id list and the same icon set as before.